The XML file persistence leaks file handles when loading or saving fails. If deserializing a malformed file throws, the reader stays open. If serializing an object fails partway, the writer stays open. In both cases the file stays locked, so a later retry, a manual fix or another process cannot open it. The Created and Changed notifications also throw when nobody has subscribed to them. The pending-update flag is shared between the sync handlers but has no memory-visibility guarantee. Loads and saves should release the file whatever the outcome, and reloads should work without listeners.

In the load path, an XmlTextReader is opened on this.Path and handed to XmlSerializer.Deserialize. It is closed only on the success path, and the code's own comment admits that a throw skips the Close, because the catch only logs and asks for a retry. The save path has the same shape: the XmlTextWriter creates or truncates the file, serializes, and flushes. An exception from Serialize leaves the writer undisposed, so the handle stays open until finalization. I'll switch both to using declarations so disposal happens on every exit path. I'll keep the explicit Close in the load path, since closing twice is harmless.

The reload handlers call Changed(tempObject, Object) and Created(Object) directly. With no subscriber, that is a NullReferenceException thrown after a successful load, so processingUpdate never gets cleared and the wait loop stalls. Using ?.Invoke fixes this. processingUpdate is written and polled from different threads, so I'm marking it volatile so the waiting handler sees the cleared value. A lock or event would be heavier than the current polling design needs.

The tests should prove the file is released after failure. After a Load that returns Retry on bad content, opening the file with FileShare.None must succeed. Saving a Settings through a FilePersistence<object> should fail, because Settings is not a known type for the object serializer, and the file must then be openable exclusively. Separately, SerializationUtil's root renaming should probably use the XmlSerializer root mapping, so that types like List<int> round-trip.